The injected script embeds its alertify.js script and stylesheet URLs as plain http. They should load over https so the assets still load on pages served over https. The DomInjection test should expect the https addresses the script actually injects.

Today the extrastrings script calls loadjscssfile three times with http addresses: the alertify.js source, then alertify.core.css and alertify.default.css. Each call appends an element to document.head. The DomInjection test in ExtraStringsTests runs that script and joins each head child's src, href or id. It asserts the result is "first" followed by the three http URLs in that order. Once the script switches those strings to https, the test's expected value stops matching. So the assertion has to change in the same step.

I'm changing only the scheme and leaving the host and paths as they are. That keeps the order and count of head children the same, so the rel check on the children after the first two still expects "stylesheet,stylesheet". The test should pin exact https strings, not a pattern, so a later slip back to http fails loudly.